The inventory specification form has several robustness problems. Selecting a specification whose detail query returns fewer than three tables throws an index error when the form loads the approval history. The column-visibility settings dialogs are opened but never released. One handler rethrows exceptions, so they escape instead of being reported like everywhere else on the form. The form should also keep track of the row the user last clicked. Together these stop crashes and leaks during everyday browsing.

When the specification's data is loaded, the code takes a DataSet and binds Tables[1] to dgvSpecificationFee and Tables[2] to dgvAuditDetail. The comment says the three tables are detail lines, fees and approval history. Some queries probably return no approval-history table, though, and then Tables[2] throws. I'll bind dgvAuditDetail only when Tables.Count > 2 and leave the other bindings alone. That avoids the crash without making up an empty table, and it also leaves the audit grid unchanged rather than clearing it. That could show stale history, so it needs a look. In the cell-click handler I'll also record e.RowIndex in _rowIndex when the clicked row is selected, so that later logic knows which row was chosen.

Both column-settings handlers (one for dgvSpecification, one for dgvSpecificationDetail) create FrmSetSystemParameters, read AllColumn, and apply the hidden columns. They never dispose the dialog. I'll call Dispose after the result is handled, inside the same block. A using statement would be tidier, but a direct Dispose keeps the existing structure intact.

The handler near the end catches an exception and does throw exc. That loses the stack trace and lets the error escape an event handler. Every other catch on this form calls ExceptionManager.HandleEventException with this.ToString(), the method name and this.Text, so I'll do the same here.

Tests should cover three things: a DataSet with only two tables loads without an exception, with the fee grid bound and the audit grid left alone; _rowIndex matches the row that was clicked; and an exception in that last handler reaches the exception manager instead of propagating.